The lookup that tells whether a system catalog object is unconvertible takes its issue result as a ref argument. Callers must pre-initialize a value that is never read. The lookup should report its result as a plain output, so call sites are clearer and cannot misuse the input.

Right now the method that resolves references to system catalog objects declares `unconvertibleIssue` with `default` and passes it by `ref` to `SystemCatalogMapper.TryGetUnconvertibleObjectIssue`. It does the same with `sysProcessesIssue` for the sys.processes compatibility check, where it passes `SysProcessesCatalogKey`. The value going in probably means nothing, since the method is a Try-pattern lookup that only fills the issue when it returns true. `ref` hides that and forces callers to assign a dummy first. Switching the parameter to `out` makes the contract explicit and matches the usual Try-pattern.

The mapper's signature has to change to `out` as well. Its body must assign the issue on every path, including the false path, probably to `default`. Any other callers need the same `ref`-to-`out` edit. The `= default` initializers at the call sites become redundant but harmless. Behavior should stay the same. Tests should confirm that known unconvertible objects and sys.processes-compatible names still get the EWI decoration above the node and come back unchanged.